Across the data-access classes, the integer that `SQLHelper.ExecuteNonQuery` returns is stored under a different throwaway name in each file: `i`, `retVal`, `rlt`, `val`. None of these names says what the number is. We want one descriptive name used the same way everywhere, so the insert, delete and update methods read alike and show at a glance what the success check is based on.

In this class the insert and delete methods (which run on the passed-in transaction) and the update method (which runs on `DBConfig.ConnectionString`) each call `SQLHelper.ExecuteNonQuery`. Each stores the result in a local called `i` and returns `i>0 ? true : false`. The value is the count of rows the statement touched, but `i` reads like a loop counter. Other data-access classes do the same thing under `retVal`, `rlt` and `val`. I'll rename the local to `rowsAffected` here and in those classes, so the meaning is in the name and the pattern matches from file to file.

I'm keeping this a pure rename. I'm tempted to also drop the redundant `? true : false`, since one sibling file already returns `retVal > 0` directly. But rewriting the expressions turns a naming cleanup into edits that need more review, so I'll leave each return expression in its current form. The `> 0` comparison, the transaction versus connection-string choice, the parameters and the catch blocks all stay exactly as they are. The variable is local to each method, so nothing outside the method depends on its name. The one thing to check is that no method already has a `rowsAffected` in scope. There is no behaviour change for a test to pin down; a clean build and the existing insert, delete and update paths still returning true when a row is affected are enough.